The background-kick info struct names its program-ID field `TagerPdId`. That looks like a misspelling of "target program ID". It is also inconsistent with the constant it is set from (`C_MITLST_PGID`) and with the FK01 calls that take a PGID. Anyone reading or searching the code has to guess what "Tager" and "Pd" mean. The field should be renamed so it clearly reads as the target program ID, with no change in behaviour.

Right now `typBgKickInfo` holds a string field `TagerPdId`. `Initialize()` clears it to an empty string. The kick-start code sets it to `C_MITLST_PGID` after calling `m_BgKick.Initialize()`. It is then passed to `FK01.FK01_FncEntry_PGID` to register the program, and in the error path to `FK01.FK01_FncClear_PGID` to release it. Everything else here says "PGID", so "Pd" is probably a typo for "Pg" and "Tager" one for "Target". I'm renaming the field to `TargetPgId` so it matches `C_MITLST_PGID` and the `_PGID` functions. I'm choosing a plain rename over a wrapper property or alias because the struct is private, so there are no outside callers to keep working.

Because the struct is private, every reference should sit in the same class. I probably only need to update the declaration, `Initialize()`, the assignment, and the two FK01 calls. I'll still search the whole project for `TagerPdId` afterwards to make sure nothing else uses it. Nothing changes in behaviour: the same value flows into the entry call and the clear call. The check worth doing is that the project builds and that a background kick still registers and, on failure, clears the same program ID.